Every test game should start from the same clean state a real app launch gives. Today static values such as the repetitive race win count and the daily-bonus skip leak between runs. So each test has to reset them and force the Main scene itself, and tests break when one is missed.

Right now these tests do three things by hand. After game.Play() it loads SceneLoader.SCENE_MAIN so the rate window is not put off by a leftover race scene. In its finally block it zeroes Global.RepetiteveRaceWinsCount. The other test clears Global.ignore_daily_bonus the same way. The cause is that these statics outlive a TestGame, so one test's race wins or skipped bonus leak into the next. Patching each test only works until someone forgets.

Once a new game starts with these values fresh, as a real start does, the per-test resets can go. The forced Main load should probably go too, because Play should then land where a fresh launch lands. I still need to check that Play ends in Main. The PlayerPrefs cleanup stays, since those keys persist on purpose. The test should pin down that the OneSignal, GATracker and Login lines appear without any manual scene load or reset.